The solution code still sits under the `LanriRel` namespace. The project is now known as ITPlanSolution, so every class, handler and descriptor in these files should live under `ITPlanSolution`. That includes the designer descriptors for diagram view reports, custom diagram views, view items and filter rules. The property grid must still find each descriptor's design template after the move. Today those templates are referenced by their old fully qualified names. If the namespace changes without them, the designer would fail to load the template for a report or view description.

In this file the namespace is `LanriRel`. Four descriptor constructors (`DiagramViewReportDescriptor`, `CustomDiagramViewDefDescriptor`, `CustomDiagramViewItemDescriptor` and `CustomDiagramViewFilterRuleDescriptor`) each pass `AlfaObjDescriptor` a template type name as a string. Those strings have the form "LanriRel.XxxTemplate,PelleTro": a namespace-qualified class name plus the assembly name. The base class probably resolves them by reflection at runtime. The compiler does not check such strings, so renaming the namespace alone would build cleanly and then break when the grid tries to load the template.

The rename therefore has two parts. The namespace declaration moves to `ITPlanSolution`. Each template string moves with it, e.g. "ITPlanSolution.DiagramViewReportTemplate,PelleTro". The ",PelleTro" assembly part stays as it is, because the assembly name is not changing here. I could use `typeof(...).AssemblyQualifiedName` so this cannot drift again, but that is a broader refactor across many descriptors. The same string form also appears in attributes such as `DesignTemplate` on `AlfaDMember`, where a computed value is not allowed in the same way. So I keep the string literals and update them consistently.

Every other file that declares `namespace LanriRel` needs the same change, including the Gantt descriptors and their `DesignTemplate` attribute values. Partial classes like `ADIF_AutomatedTranslationsImport` are split across files, and all parts must move together or they become two separate types. After the rename I should search the whole solution for any remaining "LanriRel" literal. That covers XML, config or serialized metadata that may store fully qualified type names, which probably needs a look. A test should open each descriptor (report, view, view item, filter rule, Gantt milestone and label catalog) in the property grid and confirm its template resolves to a non-null type.